The startup path in Program reads poorly. The App instance is called `app2` and the migration-report window is called `legacy`. Neither name says what the thing is. I'd like clearer local names so the two launch branches are easy to follow, with no change to behaviour.

Program's entry method builds an `App`, calls `InitializeComponent`, and then takes one of two paths. If `--migration-report` is in the args, it creates a `MainWindow`, hooks `instance.Activated` so a second launch brings that window forward, and runs it. Otherwise it creates a `ShellWindow`, hooks `Activated` so a second launch brings the window forward and hands over any deep link, and runs that. The locals `app2` and `legacy` are unclear names. "app2" hints at a second app that doesn't exist. "legacy" says nothing about the window's role, which the comment says is showing the migration report.

I'll rename them to `application` and `reportWindow`. This is a local rename only. Every use sits in this method: the `InitializeComponent` call, the dispatcher calls in both `Activated` handlers and both `Run` calls. Nothing escapes the method. I'm not renaming the `MainWindow` type itself, because that would reach other files. No test needs adding. A build plus the existing launch behaviour, both the report flag and second-instance activation, should come out identical.